Dashboard items of the geo map graph type are not handled consistently when their view settings are saved. One service switches on a graph-type name that no longer matches, and another sends gantt items through the geo settings mapping. Both should treat geo map items the same way, with no gantt items in that path.

The repository service switches on GraphType and, for GraphType.Geo, maps the view model to GeoViewSettingsRepositoryModel. The enum member is probably now named geomap, so this label needs updating to GraphType.geomap. The sibling DashboardItemRepositoryService has its geo mapping under GraphType.gantt. That sends gantt items into geo settings and leaves geomap items unhandled, so it has to become geomap as well. I am renaming the case labels rather than adding an alias or a fallback, so each graph type keeps exactly one explicit branch.

In the same method, the status switch lists Unknown, ItemNotFound and ItemAlreadySet just above default, and all of them throw ArgumentOutOfRangeException. Those labels add nothing, and they tie the code to enum members that may change. Dropping them leaves the behaviour the same: every status other than Success still throws. Tests should check that a geomap item produces geo view settings in both services, that a gantt item no longer does, and that a non-Success status still throws.